In MainForm2, the form's Load handler is named Lucky_Load, which does not match the form and misleads anyone reading or searching the code. The query setup for "ZavUzZavodFull" also passes the start date through a throwaway alias of the database object and two single-use locals, which makes a simple parameter hard to read. The handler should be named after the form, and the date parameter code should be direct. Behaviour must stay exactly the same.

MainForm2 hooks its Load event to a method called Lucky_Load. That method sets grid options such as UseBorderSelectedRow and UseAlternateRowsCellsStyle from AppSettings. The name has nothing to do with this form, so someone looking for the form's startup logic would not find it by name. I am renaming the method to MainForm2_Load and updating the Load subscription in the designer-style initialization code at the same time. The method is private, but I still need to search the rest of the project for any other reference to Lucky_Load.

In the query method, the code creates adoSQLiteSaveDb and then copies it into adoSQLiteSaveDb2, which points to the same object. It also puts "@p1" and the start date into locals that are used once. I am folding all of that into one AddParameterAsDate call on adoSQLiteSaveDb. The call takes myDateTimePicker_Od.Value.Date and formats it as "yyyy/MM/dd". Because the alias is the same object, the parameter order and the values do not change.

I am leaving the "@p2" line alone. It uses a dateTime local, and reshaping it is not needed to remove the noise.

A test, or a manual check, should confirm three things. First, opening the form still applies the grid settings. Second, running the ZavUzZavodFull query returns the same rows for a given range from Od to Do. Third, @p1 is still the start date with no time part, and @p2 is still Do plus one day.